The volume tests only exercise Debian's OVMF images, which hold an EDK-style variable store. Two layouts we parse from vendor firmware are never checked. The first is the NVAR store: variables whose GUID sits inline or is an index into the GUID list at the store's end, and variables with an extended header. The second is a GUID-defined section signed with a WIN_CERTIFICATE_UEFI_GUID. I want both covered with small images built inside the tests, so no vendor dump is needed. A regression in either should fail a unit test, not surface on a user's BIOS.

The volume tests today read Debian's OVMF files and check the volume, file, section and EDK variable layers on them. One test, ChangedVariableDataSurvivesStoreBuildAndReparse, flips a byte in the db variable of the MS vars image, builds the SystemNvDataFv store and reparses it. OVMF never produces an NVAR store or a signed section, so NvarStorage and the certificate handling in EfiSectionGuidDefined have no coverage at all. Both come from vendor images we cannot ship as fixtures, so the bytes have to be built by hand.

For NVAR I'll write a small builder, Nvar(flags, name, data, ext). It writes the "NVAR" signature, a two-byte size of 10 plus the body, three 0xFF bytes for "no next" and the flags byte. The body follows: with flag 0x04 a full 16-byte GUID, otherwise a one-byte GUID index of 0, then the ASCII name with its terminator, the data, and any extended header bytes. NvarStore lays three variables into an erased 0x200-byte buffer. "Inline" uses flags 0x86 and carries its GUID. "Ext" uses 0x96, so it is inline and also has an extended header of three bytes whose last two give its size, 3. "Indexed" uses 0x82 and points at index 0, and I place that GUID in the last 16 bytes of the store, where the GUID list is read from. The three-byte extended header is the awkward case. If the parser misreads the size, the data length comes out wrong or the next variable is found at the wrong offset, and the name list would show that.

The test parses the store and checks names and vendor GUIDs in order. It then calls Build and parses the same buffer again. The point after Build is that an inline GUID stays inline and resolves to the same value, and that the indexed variable still resolves through the store's GUID list. A rewrite that silently turned inline GUIDs into indices, or dropped the extended header, would break the second set of assertions even if the first passed.

For the signed section I build a GUID-defined section by hand. It has the EfiFirmwareContentsSignedGuid, a data offset of 24 and attribute 0x01. After that comes a WIN_CERTIFICATE_UEFI_GUID with dwLength 24 + 528, revision 0x200, type 0x0EF1, the RSA2048/SHA256 cert type GUID and 528 bytes of payload. An 8-byte raw section follows. The test pins two things: the certificate's ToBytes covers its full declared length, and the section after it is found as a single raw section. If the parser stopped at the certificate header, the inner section list would start inside the payload and the second assertion would fail.

The db round trip through SystemNvDataFv goes away from this class. Variable editing is now exercised from the Variable page, where added, edited and deleted variables are saved and the image is reopened. That probably covers the same store Build path end to end, though I should confirm it still builds the EDK store the way the old test did. The helpers stay internal static so other test classes can reuse them, and the class summary now mentions the built NVAR store and signed section alongside OVMF.

Still to check is that Firmware.Erased returns an all-0xFF buffer of the given length. I also need to confirm that NvarStorage reads its GUID list backwards from the end of the range it is given, since the test relies on index 0 being the last 16 bytes.